The string properties editor has several bookkeeping bugs. Copying a cell whose value is null crashes instead of copying nothing. Undoing a delete, or undoing and redoing an add, leaves the duplicate-name check out of sync with the grid. As a result, valid names are rejected or real duplicates slip through, and the displayed string count goes stale. Renaming a string to its own name, even with different letter case, is wrongly reported as "String already exists!". Renaming also never frees the old name. Finding the parent file can run off the top of the tree. All of these should behave correctly.

Today the copy handler calls ToString directly on whatever GetValue returns for the current column, so a null property value throws a NullReferenceException. The fix is to null-propagate and fall back to an empty string, so the clipboard gets something sensible. GetParentFileItem loops with while(true) and moves to ParentItem before the folder check. The folder check therefore looks at the next parent rather than the current one, and a null parent at the root gets dereferenced. I'll make the loop run while parent is not null, test the current node for file and then folder, step up only after that, and return null once the chain ends.

The bigger issue is _nameCache. The cell-edit handler checks _nameCache.Exists(val) and adds val, but nothing else keeps the cache in step. The undo path that re-inserts deleted props into _propsSource doesn't re-add their names. The add/undo-add path touches _propsSource only, and leaves both the cache and _stringsCount alone. So I'll add or remove the name there alongside the collection change, adjust _stringsCount the same way, and call ShowStringsCount afterwards so the display refreshes. Every prop in that add path is a custom string as far as I can tell, so the unconditional count change is probably right, but it's worth confirming against the matching delete and undo code.

In the rename check, editing a name to itself (case-insensitively) currently trips the duplicate error, because the prop's own name is already in the cache. I'll skip the existence check when val equals prop.Name ignoring case, and I'm assuming the cache compares case-insensitively too. Only when the name actually changes, or the prop is still New, do I touch the cache. For an existing prop, that means removing the old name before adding the new one, so the old name becomes free again. A New prop is treated as not yet cached, so nothing is removed for it. Whether that matches how new rows are created still needs a look.

Tests should cover: copying a null cell; renaming to the same name in a different case; renaming a string and then reusing its old name; adding, undoing and redoing with the count checked each time; undoing a delete and then trying to create a duplicate of the restored name; and GetParentFileItem with no file ancestor.